In the scene the game host builds, the buttons the game code controls are not the ones a click reaches. The code shows, hides, moves, enables and disables the HUD buttons, the skills and armory buttons, the rename buttons and the tutorial assistant buttons, but those changes do not affect what a click can do. So tests can press Settings without opening More, press Save while it is disabled, and dismiss the assistant before its text has appeared. The buttons the code controls should be the ones that get clicked, placed where the player finds them and starting hidden where the player would.

Today the host wires most dialogs through Buttons<T>. For the HUD that is Buttons<eHUDClick>(hud.gameObject, hud.hudContainer), which stands a button in the container named for each eHUDClick handler, with its On Click calling that handler. The fields the HUD code works on (dominionBtn, vaultBtn, statBtn, settingBtn, weChatBtn, moreBtn, eventIcon and the rest) are probably other objects. When cHUD hides the event icon or opens the More subset, it changes things no test clicks. The same gap exists for the skills tab, whose code enables and disables attackBtn, saveBtn, undoBtn and reallocationBtn; for the armory sort buttons; for the two rename buttons in settings; and for the tutorial's assistant buttons and recoverAccount.

The fix is to wire each referenced button to its handler with OnClick, so the object the code controls is the one the test clicks. For the HUD I am adding a WireHud step that runs before Buttons<eHUDClick>. It pairs two parallel arrays, buttons and handler names, and parents the first five buttons (region, vault, stats, settings and chat) under moreBtnSubset. The rest go under hudContainer. moreBtnSubset itself moves into the container and starts inactive, and eventIcon starts inactive because the code shows it. The boundary is `i < 5`, so the order of those arrays matters and the two must stay the same length. I need to check that Buttons<eHUDClick> then adds buttons only for the handlers still unwired, so a second button for, say, SettingsClicked does not let a click skip More. The updated comment relies on that behaviour.

I could extend Buttons<T> to discover referenced fields by reflection. But the mapping from field to handler is not derivable: dominionBtn calls DominionBtnClicked and weChatBtn calls ChatClicked. Spelling the pairs out matches how the settings toggles are already wired. The same reasoning applies to the stats and settings screens. In stats, the explicit skills and armory wiring comes before Buttons<eSkills> and Buttons<eArmory>, so it must come first. The rename buttons are reparented into tabsItemsContainer[0] before the General tab's Buttons call, and both call RenameUserTapped, since the code shows only one of them. In the tutorial, the four assistant buttons all call AssistantClicked, and recoverAccount is set inactive until the introduction shows it.

Edge cases follow from the hidden state. A closed More subset means ClickHud in the test base has to open More first when the target handler lives under the subset, then let the slide run. It should do this only while the subset is inactive, so a second click does not close it again. The event icon starting hidden means any test that clicks LiveOpsEventClick before the code shows it would now find nothing, which is correct. A disabled UIButton should ignore the click; I am relying on the test Click helper respecting isEnabled, which I should confirm.

The tests should pin the new behaviour down. OpenSettings should assert that settingBtn is not activeInHierarchy before ClickHud, showing the subset really starts closed. The skills test should press AssignSkills before adding any point, and again after Undo. It should assert that undoBtn is disabled and that no "GET sk/f/" request goes out. The tutorial test should tap the assistant before its text is in and see it stay, then wait for assistantBtn.isEnabled and see the tap send it away.

Beyond the test helper, nothing else should need to change. Stats, settings and tutorial prefabs are still loaded the same way, and every existing Buttons<T> call stays in place after the explicit wiring.